The example host does not answer DTE or the activity log through `ServiceProvider.GlobalProvider` the way Visual Studio does. The package's code paths that ask the global provider for the automation object (for its undo context) or for `SVsActivityLog` get nothing when run in the host, so Format Document and logging cannot be exercised there. The host should give these services out through the global provider, as the shell does once a package is sited. The log entries should also be kept where a test can read them. Then the host runs the package as it runs inside Visual Studio.

Today the host builds one `Services` dictionary keyed by `Type`. It hands that dictionary to the MEF-exported `HostServiceProvider` and to `AsyncGlobalProvider`. That covers the async global provider and anything that gets the host's provider directly. Nothing ever sets the synchronous `ServiceProvider.GlobalProvider`. In Visual Studio that provider becomes the shell's provider when the first package is sited. Here it never does, so a lookup for `EnvDTE.DTE` or `SVsActivityLog` through it comes back empty. Neither service is in the dictionary anyway.

I don't want a second registry or to poke the global provider's internals. I'll use `ServiceProvider.CreateFromSetSite`, the public entry point for a sited provider, and give it an OLE `IServiceProvider` that reads the same dictionary. All three providers then stay in step. That interface is COM-shaped. `QueryService` gets a service GUID and an interface IID and must return a raw pointer. So the adapter finds the entry whose key's `Type.GUID` matches. It takes the object's `IUnknown` with `Marshal.GetIUnknownForObject` and `QueryInterface`s it for the IID. It releases its own reference in a `finally`, so only the caller's reference remains.

A few edge cases matter. A missing service must return `E_NOINTERFACE` with the out pointer zeroed. If the object doesn't implement the requested IID, the HRESULT from `QueryInterface` should go straight back to the caller. GUID matching with `FirstOrDefault` takes the first match if two keys share a GUID. I believe the current keys are distinct, but that still needs a look. Matching also relies on `typeof(EnvDTE.DTE).GUID` being the GUID that `GetService(typeof(DTE))` asks for, which is probably the case. The host objects go through COM-callable wrappers, so their interfaces must be COM-visible interop types. `IVsActivityLog` and `DTE2` should be.

Around this I need a `HostActivityLog` that keeps entries in memory as type, source and message. I also need a `HostDte` that implements `DTE2`, returns only an undo context and throws for every other member. Both get registered in the dictionary and exposed as properties on the host. Format Document also changes alongside. Handlers get ordered by their `Name`/`Before`/`After` metadata, and plain `ICommandHandler<FormatDocumentCommandArgs>` handlers can take part in the chain. A test should pin down that `ServiceProvider.GlobalProvider` returns the host's DTE and activity log instances. It should check that an unregistered GUID fails cleanly, and that Format Document runs through the package's handler using the undo context. It should also read the activity log entries after a logged failure.